The tool has all the scanning pieces (the scanner, a progress dialog with cancel, file classification, a disk-usage colour scheme and a header panel), but nothing to start it with. There is no main window and no entry point, so it cannot be launched at all. I want a main window that lets me pick a fixed drive (C: by default) and see how full it is. I also want to set a minimum size in MB and start a scan that shows progress and can be cancelled. Afterwards the window should list the large files found with their details and give a summary of what was skipped.

Right now the file holds helpers and no runnable application. A dialog shows the most recently found path and its size in MB, formatted with the invariant culture. The code also uses `Scanner.Scan`, `DriveChoice`, `DiskUsageColor.ForPercent`, `FileClassifier` and `GradientPanel`, but nothing creates a window or calls `Application.Run`. That gap is the whole problem. I need a top-level form that ties these together and a `[STAThread]` entry point that enables visual styles and runs it.

The layout is a details-view `ListView` with path, size, modified time, type and hint columns, plus a status label docked at the bottom. At the top sit the gradient header and then a toolbar panel. WinForms docks later-added controls first, so I add the fill list first, then the status label, then the bar, and the header last so it ends up at the very top. The drive combo gets only `DriveType.Fixed` drives. It selects C:\ with a case-insensitive match and falls back to the first entry if there is no C:. With no fixed drives at all it stays empty. For that reason the scan handler takes `SelectedItem as DriveChoice` and returns on null, and it does not assume a selection.

Usage display needs care. `DriveInfo.IsReady` must be checked before reading `TotalSize`, otherwise an unready drive throws, so an unready drive simply shows an empty label. For a ready drive the percent is used space times 100 divided by total, truncated to an int. The label colour comes from `ForPercent`, so the colour rules stay in one place and are not duplicated here.

For scanning, the obvious shortcut is to run the scan on the UI thread inside the click handler, but that freezes the window and makes cancel useless. Instead I show the progress dialog modally and start `Task.Run` from its `Shown` event, so the dialog is visible before work begins. A `Progress<ScanProgress>` is constructed on the UI thread, so its callbacks marshal back to `SetProgress` without manual `Invoke`. A continuation scheduled on the UI synchronization context closes the dialog when the task ends, whether it finished or was cancelled through the dialog's cancel event and the token. After `ShowDialog` returns, `work.Result` is already complete, so it doesn't block. I still need to check two things. First, whether the dialog lets the user close it another way before the task ends; if it does, `Result` would wait. Second, whether `Scanner.Scan` swallows its own errors, because otherwise `Result` throws an `AggregateException`. The MB threshold converts as `mb*1048576` to long, and with the up-down capped at 1048576 MB that fits easily.

Result display goes in its own internal method so the list and status can be driven without a real scan. Each row formats size as MB with "0.0" and the invariant culture, the same as the dialog. It formats the modified time as "yyyy-MM-dd HH:mm" and takes type and hint from `FileClassifier`. The status line starts differently for cancelled and completed scans, then gives the file count and the counts of skipped directories, reparse-point directories and files. I also need `using System.Threading.Tasks`.

A test should feed a hand-built `ScanResult` into the display method and pin down the row count, the cell text, the decimal point in sizes regardless of the current culture, and both status prefixes. Controls are internal fields so a test can read them. It would also be worth checking that C: is preferred when present.